The generated business object for framework users in BelriVel.Framework.Generated.BS, UsersBS, no longer lines up with the framework's current enumerations. Two things need to work. When a property such as Code, DBUser, DBPassword, Description, EMail or Password is read and there is no master row, the error raised should be the framework's "master row does not exist" error, tagged with UsersBS. When the server runs in web-services mode, FlashUsersPassword should report that it is not implemented, instead of pointing at a mode the enumeration may no longer have. Otherwise the project may not build or may report the wrong failure.

Today FlashUsersPassword switches on the server mode. In Remote mode it forwards the call to the remote UsersBS. In a mode called ServerModes.LocalDataBaseUnavailable it calls ThrowError with a NotImplementedException named "FlashUsersPassword". Each element getter checks whether FW_Users_MasterRow is present. If it is, the getter returns the field. If not, it throws an AlrilixException with SystemErrors.RowInexistent and nameof(UsersBS).

The enumerations these members belong to appear to have been renamed or reorganised around the framework. Nearby code now uses BinaryLogicalOperators.And and CompareOperators.EqualTo. LocationMasterBS now passes SystemErrors.MASTER_ROW_NOT_FOUND without the INFOSYSTEMNumericRange cast. The sibling UsersLicensorsBS now handles ServerModes.Remote. So RowInexistent and LocalDataBaseUnavailable are probably stale names here. I will switch the getters to SystemErrors.MasterRowNotExists, which says what the guard actually checks. The unsupported branch becomes ServerModes.WebServices, the mode where a direct password flush has no implementation.

I could keep the old spellings with a cast, the way LocationMasterBS used to. Those casts are being dropped elsewhere, though, so I will use the enum members directly. The message argument stays nameof(UsersBS), so callers that inspect the exception's parameters see the same value. Only the getters' error code changes; I am not touching the setters in this file. Since the file lives under a Generated namespace, the generator template probably needs the same update, or regeneration will bring the old names back. That still needs a look.

A test should build a UsersBS with no master row and read each of the six properties. Each read should throw an AlrilixException carrying MasterRowNotExists and the "UsersBS" argument. A second test should call FlashUsersPassword in web-services mode and expect the NotImplementedException path through ThrowError. Remote mode should still reach the remote object. Finally, the whole solution should compile against the current ServerModes and SystemErrors definitions.